The bound scroll view only shows items when the bound value is exactly a BindableList<object>. A list of any other element type leaves the view empty. Binding any BindableList<T> should fill the view with its items. Also, setting the view up more than once should not make each item change fire more than once.

Today OnChanged clears loopManager.itemDatas and then fills it only if _contextInfo.value is BindableList<object>. Generic classes are not covariant, so a BindableList<string> or a list of a model type fails that check and the view ends up empty, with no error. I need to see whether the value is any closed form of BindableList<> and read its items without knowing T. I'll use reflection: check that the runtime type is generic, compare GetGenericTypeDefinition() with typeof(BindableList<>), then read the Count property and call the int "Item" indexer for each index. I could add a non-generic interface or base type, but that means changing BindableList itself, and this file should stand alone. A null value still takes the clear-and-refresh path. A subclass of BindableList<T> is not matched, and I probably need to check whether anything uses one.

Separately, the setup code does loopManager.OnChange += OnChangeItem every time it runs, so repeated setup stacks up handlers. Unsubscribing before subscribing keeps exactly one. Tests should bind lists of non-object element types, bind null, and run setup twice, then check that OnChangeItem fires once per change.